In the weather portal property's harvest code, two local variables have unclear names. `iterator` actually holds a random starting offset into the server harvest array, so the name suggests a counter. `dicky` holds a reference to `harvest.harvestData` and is both vague and unprofessional. Both should get descriptive names so the harvest logic is easier to read and maintain. Behaviour must not change.

When `data.maxGemTypes` is above zero, the harvest read loop picks a random value with `UnityEngine.Random.Range(0, harvestFromServer.Length)`. It then reads entries at `(i + value) % harvestFromServer.Length` for each slot of `pendingHarvestList`, so the read wraps around the array. The variable holding that value is called `iterator`, but it never iterates. It is a fixed start offset, and the comment above it already calls it one. I'll rename it `startOffset` so the name matches the comment.

Further down, the gem-counting block stores `harvest.harvestData` in a local called `dicky`. It then adds a zero entry for the weather condition if one is missing and adds `incomingHarvest[i].amount` to it. I'll rename that local `harvestData` to match the field it aliases. It stays a reference, so updates still land in `harvest.harvestData`.

Both are local-only renames with no visibility outside their methods, so nothing else in the file should need updating. I'm doing a similar tidy-up of short local names in `LevelUpManager`, such as `pl`/`ul` and `rew`. No new test is needed. Any existing harvest tests should pass unchanged, because the offset range, modulo wrap and dictionary accumulation all stay exactly as they are.